Several API model methods still assign their final value to a local variable such as result, resultFinal or ret, only to return it on the next line. Examples are the contact-person list and single-item reads and the bulk insert/update and delete summaries. The same habit shows up in the contractor, exchange-rate, feature-value, goods and stock models. This is leftover noise that the analyzers flag and that makes these short methods harder to scan. Tidy these returns across the API models without changing any returned value, ordering or message text.

In the contact-person model, each public method builds its answer and parks it in a local called result before returning it. The list method sorts by nazwisko and then imie. Get builds an ApiKontaktOsoba that always carries the with_features parameter. The insert/update and delete paths each build an OperationStatus with a Polish summary string of counts plus the accumulated messages. None of these locals is read again, logged or changed, so each one exists only to be returned, and the comments above them already say what the expression means.

My plan is to return each expression directly and keep the explanatory comments right above the return. I am not touching the sort keys, the constructor arguments, the interpolated message text, the true success flag or the null passed as ids in Delete. The only thing to watch is a nullable expression. In the feature-value code, the ?.ToArray() moves into the return unchanged, so a null list still yields null. Where a named argument like insertedIds spans two lines, I keep it as it is. The goods model also carries a fully qualified call to ToolsModel.ParseStringToDouble that can be shortened, since the class is probably already reachable by its short name there. I need to confirm that with the compiler.

This is purely a readability cleanup, so there is no new behaviour to test. Existing tests on the list ordering, the with_features default in Get and the exact OperationStatus message strings should still pass unchanged. If no tests cover the summary strings, one that asserts the full message for a small insert and delete batch would pin this down.